When the same source column gets several linear transforms, range normalizations or percent-of-total normalizations with different settings, every one of them produces the same derived column name. Today these are `_lin`, `_norm` and `_pct`. The derived columns collide or cannot be told apart. Each distinct configuration should get its own stable, readable name that reflects its parameters: multiplier and offset, the lower and upper references with any custom constants, and percent versus fraction output. Two differently configured steps on one column should then never clash.

The name-building switch in PreprocessingCompiler already encodes parameters for some steps. TransformBoxCox gets its lambda through Num, and TransformSubtractBaseline gets BaselineSuffix, which spells out the anchor and, for Custom, the constant. TransformLinear, NormalizeRange and NormalizePercentOfTotal are matched with discards, though, so their settings never reach the name. A column scaled by 2 and one scaled by 10 both come out as `{source}_lin`. Ranges to min/max and to first/last both come out as `_norm`. Percent and fraction output of the share transform both come out as `_pct`.

I'll follow the pattern BaselineSuffix already sets. TransformLinear gets `_lin` followed by Num of Multiplier, an underscore, and Num of Offset. NormalizeRange gets a RangeSuffix that joins a per-reference token for Lower and Upper. Min, Max, First, Last, Mean and Median become plain words, and anything else falls through to `const` plus the custom value. A `_pct` tail is added only when Output is Percent. The fallthrough works the way BaselineSuffix treats Custom, so an unexpected reference still gets a readable token and not an empty one. For percent-of-total I'll keep `_pct` for Percent output and use `_frac` otherwise.

Num has to render negative and fractional constants in a form that stays unambiguous next to the underscore separators. That needs a look. Anything downstream that matches these names by their old fixed suffixes needs checking too, such as saved layouts, formulas or tests. Tests should pin the exact names for a few configurations. Two ranges that differ only in a custom constant, or only in output mode, should produce distinct names. The Percent/fraction split should map to `_pct`/`_frac`.